The proxy settings on the update page have no end-to-end coverage for their validation. A user can turn on a custom proxy and leave the port empty, or type a server with a space or a port such as 70000. We want a test that drives the real settings window and confirms three things. The server and port fields are marked invalid as the user edits them, and the marks clear once the values are fixed. Save refuses to close while a field is empty or marked. A valid proxy is then stored.

The settings window already has a custom-proxy section on the update page, with the tbServer and tbPort text boxes and the cbUseProxy and rbUserProxy switches. Each box has its own ErrorProvider, proxyServerErrorProvider and proxyPortErrorProvider, which probably shows the ASInvalidContent text. Clicking bSave is meant to refuse with a message. That message is SettingsUpdateUseProxyProvideServer when a value is missing, and SettingsUpdateProxyInvalid when a field is marked. None of this is tested end to end, so a later refactor could quietly break the marks or let Save accept bad data.

I'm writing this as a UI test against RunningVelletec rather than a unit test on the validation routine. What matters is how the pieces interact: a mark that follows each keystroke, Save staying on the dialog, and the answer box text. The test seeds settings with useDefaultProxy through ProxyHelper.SaveProxy, so the custom branch starts out inactive and the clicks enable it. It reads both providers' GetError on the UI thread through velletec.Ui, so the check reflects the real state after each pair of Drive.Type calls.

The test walks through these states in order. First, a server with the port left empty: Save must refuse with the provide-server text. Judging by the message name, the empty check probably covers both fields together, but that still needs confirming in the handler. Next, "proxy example" and "70000": both fields must show the invalid mark, because a space is not allowed in a host name and 70000 is above the port range. Save must then refuse with the proxy-invalid message rather than the missing-value one. Finally, "proxy.example" and "3128": both marks must be empty strings. The normal Save must then close the dialog, and ReadAllSettings().ProxyPort must read 3128, which confirms the value was actually stored.